The database tools that the main program calls have tests for backing up the database and for closing other connections. Restoring a backup has no test. Restore is the most destructive of these tools, because it overwrites the live database, so it needs a test that follows the path the main program takes. Calling the restore entry point should show the restore dialog. The user then picks a backup file and confirms the overwrite question. The result should be a restore with replace over the named database, with its files moved to the server's default data paths.

The fixture fakes the old core's server connection and drives the entry points on CQuadeDor the way the main program does. LagerEinsprungTests.SchliesseDialoge captures the dialogs that open and returns their names. The backup test asserts that "BackupDB" appears and that the expected BACKUP statement reaches ExecuteNonQuery. Restore, through CYLATRO_DBRestore, has no coverage. The fixture's summary comment mentions only backup and closing connections, so I am updating it to include restore as well.

I can't just copy the backup test, because the restore path asks the server two things before it restores. First it queries the default paths, typed as DBRestoreWorker.Standardpfade with cDaten and cProtokoll. Then it reads the backup's file list with RESTORE FILELISTONLY, typed as SicherungsDatei. I stub the defaults for any SQL and return Linux-style data and log folders. I stub FILELISTONLY to return a single data file, logical name "eazybusiness" with Type "D". That keeps the expected MOVE clause down to a single pair, @l0 to @p0, which I can state exactly in the assertion.

Inside the dialog I fill the only TextBox with a path to the .bak file and click "Wiederherstellen". That click raises a confirmation, so I nest a second SchliesseDialoge call that answers it with DialogResult.Yes and records its name. Asserting "MessageBoxForm" as the single question proves the overwrite prompt actually appears. I assert the tuple of the return code 0, the dialog name "RestoreDB" and that question together, in the same style as the backup test.

The parameter object for the restore is harder to check by its string form than the backup's was. So for now I match it with Arg.Any and check the exact statement text instead: RESTORE DATABASE @cName FROM DISK = @cSicherung WITH REPLACE, MOVE @l0 TO @p0, called once with timeout 0. This pins down that the restore uses REPLACE, that it moves one file per logical name from the backup, and that it runs after the user confirms. A case where the user answers No would be a sensible follow-up test.